The module gating for home-window visibility is written against several different names for the same MODULES value. This file uses long names like AccountingModule and PayablesModule. Other parts of the domain use GL/AP/AR/PR/INV/PJ, GENERAL/PAYABLES/PAYROLL, or CUSTOMERS/VENDORS/LEDGERS/PROJECTS. Nobody can tell at a glance whether two checks test the same module, and a mistake between aliases would go unnoticed.

I want every IncludeModule call to use one naming for each module, so the code reads the same everywhere. What each property shows for a given set of installed modules must not change.

In this home-window model, each visibility property asks User.Instance.IncludeModule whether a module is installed, often alongside a permission check. The wizard-style properties test MODULES.AccountingModule. The ledger-modify check pairs PayablesModule, ReceivablesModule and PayrollModule with the vendor, customer and employee ledger permissions, and CanEditAccountLedger stands on its own. The journal check gates each journal permission on its module, including InventoryModule, and only applies when the sales books or the receipts books are not already open. ModifyAcctWizardVisible tests AccountingModule again.

The problem is naming, not logic. Neighbouring code expresses the same modules as GL, AP, AR, PR, INV and PJ in the reports support code, as GENERAL, PAYABLES, RECEIVABLES, INVENTORY, PROJECT and PAYROLL in the domain, and as CUSTOMERS, VENDORS, LEDGERS and PROJECTS in the vertical-reports code. I am settling on one set across the codebase: GEN for general/accounting, VEN for payables/vendors, CEN for receivables/customers, MEN for payroll, INVENT for inventory and JEN for projects. Keeping the current long names here and converting only the others would not help, because the point is a single vocabulary everywhere. Adding more aliases would make the confusion worse.

Each replacement has to be a pure rename: GEN for AccountingModule, VEN for PayablesModule, CEN for ReceivablesModule, MEN for PayrollModule, and INVENT for InventoryModule. The old aliases should resolve to the same underlying values as the new names. I still need to confirm that in the MODULES definition before relying on it. If any alias pointed at a different value, this would quietly change visibility. The other structure stays as it is. The journal expression still relies on && binding tighter than ||. Purchase and payment journals both stay under VEN, and sales and receipts both stay under CEN. CanEditAccountLedger stays ungated. The comment saying the Entre model overrides the accounting check to always be true stays as well, and that override probably needs no change.

Other code has to move in step: the reports support properties, the domain report toolbar checks, and the vertical-report visibility in the Sage.Simply.Domain namespace. Any remaining users of the old names elsewhere in the solution need a search. Whether the old alias names can then be dropped from MODULES depends on whether anything outside these projects still refers to them. That also still needs a look.

Tests should pin the behaviour, not the names. For each property here, install exactly one module and grant the matching permission, then check that only the expected properties turn true. Examples are the accounting-only checks for the wizard properties, and payroll plus the employee-ledger permission for the ledger-modify check. One case should have every journal book the check tests open, so the journal check stays false whatever modules are installed. Another should have no modules and only the account-ledger permission, confirming that ledger modification is still allowed.